The single-plate shear connection exchange code no longer fits the rest of the solution. Section dimensions (B, H, tw, tf, r) are read through a get_Measurements accessor, and the unqualified Math calls have become unreliable. Sibling exchange modules (web end plate, FMC, FRM end plate) are being moved to the same access style, so this module needs to follow or the build breaks. The goal is a module that compiles and gives exactly the same numbers as today: the same plate geometry, the same material strengths looked up by thickness, the same column upper length and the same governing usage ratio.

Right now this routine fills in the AISC single-plate model from the project's beam, column and fin plate objects. For both beamSection and columnSection it pulls B, H, tw, tf and r through get_Measurements("…"). The values go through MMToInch for SetGeometry and SetLowerLeftCorner. They are also passed as the thickness argument to material.Getfy and Getfu, with tw for web properties and tf for the column flange properties. Math.Max appears six times. One use clamps the upper bar length against half the beam depth when computing Column.UpperLength. The other five fold each check group's UsageRatio into Result.

The sibling modules are moving off get_Measurements and reading measurements by key through an indexer on the section object. So this file probably stops compiling once the section type no longer offers the old accessor, or at least it would be the odd one out. The Math calls are a separate matter. The neighbouring files switch to System.Math.PI, System.Math.Sqrt and System.Convert, which suggests that a bare Math or Convert now resolves to the wrong thing in these namespaces. Probably some imported namespace or type with that name makes the short form ambiguous. I'd rather fully qualify every use than chase a using alias per file. The qualified name is correct whatever else ends up in scope.

I considered caching tw, tf, H and r into locals before use. That would cut the repeated lookups, but it widens the edit and moves away from how the other modules are being converted. Each call site keeps its structure and only swaps the accessor, which keeps review simple: same keys, same order, same unit conversions. Adding a local alias for Math was the other option the code hints at. Writing System.Math directly matches what the sibling files do, and it needs no extra declaration. I also update the comment that names Math.Max so it stays consistent with the code.

The key strings have to stay byte-for-byte the same, including their case: "B", "H", "tw", "tf", "r". The indexer presumably looks them up the same way get_Measurements did, but I should confirm that it returns a double in millimetres and not some wrapper. If it returned a different type, the arithmetic in UpperLength and in the LowerLeftCorner offset (FinPlate.Get_LowerDistance() + tf + r, negated) could change meaning or need a cast. The sibling code uses expressions like -0.5 * BeamSection["tw"] without conversion, which suggests a numeric return. I'll still check how the indexer handles a missing key compared with the old accessor.

Other call sites in this project that still use get_Measurements or bare Math need the same treatment. The grep should cover every exchange module, not only the ones already touched. Anywhere Convert.ToDouble appears unqualified probably needs System.Convert for the same reason.

A test should build the single-plate model for a known coped beam and column and compare the results with values captured before the change. Those values are the SetGeometry inputs in inches, web and flange Fy and Fu, and the lower-left corner y. The test should also cover Column.UpperLength in two cases: the upper bar longer than H/2, and shorter, where the Max clamp leaves only upper distance + tf + r. Finally, Result should still equal the largest of the five CriticalCheck usage ratios.